Two problems in the IRAS submission screen need fixing. First, when building the per-document list from the data table, rows with a TOTAL of 0 or an unrecognised NAME code are still added, and they reuse the text and document id of the previous row. This produces duplicate or wrong entries in the submission. Such rows should simply be left out. Second, the CorpPass countdown setup checks the wrong config key. It can throw when IRAS_CorpassLog is missing, even though CorpPassTokenTimeSpan is set. The countdown should depend only on CorpPassTokenTimeSpan being present and non-empty, and otherwise fall back to 90 polls.

In the loop over dtData.Rows, the variables text, named and total are declared outside the loop and only assigned inside the branches for "A", "8", "S", "B" and "P", each of which also needs TOTAL > 0. No branch resets them. So when a row matches nothing, the IrasApi object is still built from whatever the previous row left behind, and the same document gets added again. If the very first row matches nothing, named is probably still at its initial value, which I still need to check. I'll clear named to string.Empty at the top of each pass and skip the row with continue when it is still empty after the branches. Using named as the marker fits because every valid branch assigns a document id. I could reset text and total as well, but the skip makes that unnecessary.

The CorpPass branch tests that CorpPassTokenTimeSpan is not null, then calls ToString on IRAS_CorpassLog. That looks like a copy-paste slip. If IRAS_CorpassLog is absent, the call throws. If it is present but CorpPassTokenTimeSpan is empty, Convert.ToInt32 on the empty value would probably fail. Both halves of the condition should test CorpPassTokenTimeSpan. The else path keeps the 90-poll default.

For tests, I want a table with a zero-TOTAL row, an unknown code, and a valid row placed after each of them, and I'd check that only the valid rows produce entries, each with the right id. For config, I want to cover CorpPassTokenTimeSpan missing, empty, and set while IRAS_CorpassLog is absent. None of these should throw, and the count should be 90 in the first two cases and the configured value in the last.